When a test tube is left at a tilt other than 0 or 180 degrees and is neither pouring nor shaking, its first link-to point becomes usable again. Other objects can then attach at that point while the tube is tilted. That point should stay disabled whenever the tube is tilted.

Earlier in Update, `linkToPropertys[0].isEnable` is set to false whenever `intDates[0]` is not 0 and not 180. Further down, when the tube is neither pouring nor shaking, a loop sets every link-to property to enabled. That loop runs later in the same frame and turns the first point back on, so the earlier tilt guard is undone. The comment above the guard even says the loop turns it back on.

I won't duplicate the tilt check inside the loop or try to skip index 0 there. After the loop I'll set the first point's enable flag directly from the condition (tilt is 0 or 180). That keeps the loop simple and makes the later assignment authoritative. I'll update the comment to match. The same loop and the same problem probably exist in the sibling tube and vessel scripts, so each of them needs a look and the same fix. A test should put the tube at a tilt such as 90, with no pour and no shake, run Update, and assert that point 0 is disabled while the other points are enabled. At 0 and at 180, point 0 should be enabled.